Several things in the report designer don't work when done from the menus. A subreport inserted from the Insert menu gets no page of its own, so it has nothing to print in place. A new table has no cells, and a new matrix has no template, so its cells don't offer the matrix cell menu. A group header inserted with a data band selected doesn't take that band, so no groups print. The View menu's margin and ruler switches change nothing on screen. All of these should behave as a user would expect, and the hidden-ruler choice should survive a restart.

Insertion from the menu ends in the page designer. It sizes and places the new object at the click point, then hands it to Paste with InsertFrom.NewObject. Paste gives only the top object a unique name. So a SubreportObject arrives with no ReportPage, a table arrives with no rows or columns, and a MatrixObject arrives with no template. The dialogs and experts probably prepare these objects themselves, but the bare menu path does none of that. I'll add that preparation to the insertion path, before the paste. A matrix gets BuildTemplate. A TableBase gets three columns and three rows. A subreport gets a new ReportPage, which is added to the active report, given a unique name, and given one DataBand at its preferred height.

A table built this way has cells that must be named, or the report won't save and reload cleanly. So Paste will also call CreateUniqueName on every object in the pasted object's AllObjects. I'm making this general rather than special-casing tables, because pasted containers need it too. After pasting a subreport, the page tabs have to show the new page. I'll call InitPages with the index of the page currently being edited, so the user stays where they clicked instead of jumping to the new tab.

Band insertion is a separate path. When the page can't hold the band, it climbs from the selected object to the first parent that can. A group header needs more than that: as the group expert does, it should wrap the selected DataBand. So when the new object is a GroupHeaderBand and the selection is a DataBand, the header takes the band's parent and the band moves under the header. The move happens before the header is attached. Any other selection keeps the old behaviour.

For the View switches, the ruler menu handlers only refresh the workspace, so the rulers never hide. I'll have them refresh the rulers control instead. Its Refresh will set each ruler's visibility from ReportWorkspace.ShowHorzRuler and ShowVertRuler and then recompute positions. The horizontal ruler's origin is offset by the vertical ruler's 24 px width only while that ruler is shown. The structure tree's scroll offset also needs adjusting by 24 when the horizontal ruler is hidden, because its boxes start below a 24 px button.

Nothing draws margins today. The workspace is the area inside the page margins, so when ShowMargins is on, its edges become the margin lines: a red dashed rectangle drawn last, over the dark border.

The tests need to pin down each of these through the same path a user takes. I'll need a helper that sends a WM_LBUTTONDOWN (0x201) to the workspace at a point in page units scaled by ReportWorkspace.ZoomFactor. For the subreport, the test checks four things: it is parented to the data band, its page points back to it, a third page tab appears, and an inner text object survives save and load and prints on the band right after the host band. For the table, it checks real dimensions and one distinct cell name per cell. For the matrix, it checks that a cell's first context-menu item is a MatrixCellMenuBase. For the group header, it checks that grouping three rows on two kinds prints two headers. For the View switches, the test counts red pixels down column 0 of the workspace bitmap before and after the clicks, and checks that both rulers are hidden. It then saves the config into a temporary folder, sets ShowVertRuler back to true, and checks that RestoreConfig hides the vertical ruler again. The test must put the static switches and Config.Folder back afterwards.